The kaifu drag panel (KaiFuDragObj) and the DBTH panel (DBTHObj) each carry their own identical copy of the code that turns the reward part of a row into reward cells. The copies can drift apart, and any fix to how rewards are parsed or laid out has to be made twice. Rendering rewards should live in one place that both panels use. What each panel shows must not change.

Right now KaiFuDragObj.SetData and DBTHObj.SetData both split the row on '#' and walk the first part split on '_'. For each non-empty entry they instantiate ItemPrefab under ItemTran, set unit scale and an x offset of i * 110, parse the type from the text before 'x', name the object after the type, and hand the type and the text after 'x' to RewardItem.AutoSetData. The loop bodies are the same line for line. The only thing that differs is which component's prefab and parent are used.

I'll pull the loop into a public static method on KaiFuDragObj that takes the item string, the prefab and the parent transform. DBTHObj will call it through the class name. A shared base class would also work, but these are unrelated MonoBehaviours, and a static helper keeps the change small. Static is fine because Object.Instantiate is static and is reachable from inside the class. The behaviour must match exactly. The position uses the raw index i, so an empty entry still leaves a gap. An entry with no 'x' still throws on index 1. A bad type still parses to 0. I'm keeping all of these as they are.

A test should feed both panels a row such as "1x5__2x3#..." and check the names, the x positions 0 and 220, and the AutoSetData arguments. Any other panels with the same loop are probably worth a look.